Two controller tests, the one that translates the queue with the local model and the one that uses an online provider and carries on past a failed job, run with no UI-style synchronization context. In the app, the controller runs on a UI thread, where a job's progress callbacks arrive before its final status. The tests should run under those same ordering conditions, so they check real behaviour and do not flake on thread timing.

Right now these tests are plain async xUnit methods, so there is no single-threaded SynchronizationContext. The controller's progress reports and the job's closing status can then land on thread-pool threads in any order. A late progress callback may overwrite values the test asserts, such as job.Status, TranslationPercent or TranslationMessage. The existing Reports<T> helper only reports on the calling thread, and that does not help a controller that captures the current context. I want a small context that queues posted callbacks and runs them in order on the test's own thread, as the app's UI thread does.

UiThread.Run installs the context and starts the body. It pumps a BlockingCollection until the body's task completes, then rethrows any failure through GetAwaiter().GetResult() and restores the previous context. Completion must be signalled on TaskScheduler.Default; if it went through the context, it could deadlock behind the pump. Only Post is overridden, so Send keeps the base behaviour. The two tests become void and wrap their bodies in Run. The cancelling test stays async for now, and I probably should look at it as well.